When a versioned change of kind "update" reaches a nested member, for example iid or oczAny, the child changes are applied without any reference to the object currently held in that member. The update therefore never touches the existing nested object, and partial updates of nested data are silently lost. An "update" should modify the member's current value in place, as it does for top-level members.

In the change-application code, every nested member follows the same three-way dispatch. "delete" nulls the field, "set" replaces it with action.GetValue, and "update" calls action.ChildBlocks.ApplyChanges<T>() with only the type argument. Because the current field value is never passed, ApplyChanges has no target. Whatever it does with the child blocks cannot reach the object stored in iid or oczAny, so the update probably has no effect on this instance. The cause is that the call site never hands over the existing object.

My fix is to pass the current field as the target, ApplyChanges<T>(iid) and ApplyChanges<T>(oczAny). The other option would be to build a new value and assign it back, as "set" does, but that would drop any state the update does not mention. Applying the changes in place keeps that state. The same generated pattern appears in several other classes, both in the extension-call form and in the static UtilIVersioned.ApplyChanges(action.ChildBlocks) form. All of them need the same treatment, and the ApplyChanges overload has to accept the target. One edge case still needs a decision: what happens when an update arrives while the field is null, whether it throws or creates a new object. A test should apply an "update" to an existing nested object and check that the changed fields have the new values and the untouched fields keep their old ones.